A remote storage session can expose only one volume at a time. Someone with two USB sticks plugged in, or a stick plus another folder, cannot offer both in the same session and has to pick one. We want one session to serve any number of bound volumes, each reached by its own name as the first path segment, the way "stick" works today. Existing single-volume behaviour must not change: the same status codes, fail-closed handling when a volume is replaced or unplugged, and the WebDAV bridge working as it does now.

Right now every place that builds a `StorageFiles` passes its first argument as a target-typed `new(binding)`, or in the WebDAV fixture `new(new StorageVolume("stick",root,"Fixture",0))`. So the constructor takes some type that wraps exactly one `StorageVolume`. Paths such as "stick/source.txt" and "stick/new.txt" already begin with the volume name. The routing is already keyed on a name, but there is only ever one name that can match.

The constraint sits in the constructor's parameter type, not deep in the operation handlers. I want `StorageFiles` to take a collection of volumes. Then callers can write `[binding]` for the single case, or list several. I prefer a plain collection parameter over adding a second constructor or a list field on the existing wrapper. A collection expression reads the same for one volume or many, and it leaves only one way to build the object. Keeping the old single-volume wrapper alongside would leave two entry points to maintain and test.

Inside `StorageFiles`, the lookup that now checks the first path segment against the one bound name has to become a lookup by name across the collection. Listing the root probably needs to enumerate every volume instead of the single one. I still need to read through `Execute` and `Handle` to find each spot that assumes one volume, including the open read and put handles. These presumably remember which volume they belong to once "read-open" or "put-open" has resolved the path. The second argument, the check callback, is now called with something per operation. I need to confirm it still receives the right volume when several are bound. The "replaced or unplugged volume fails closed" case depends on that callback throwing `IOException` and the result being 409, so that path must resolve the volume first and then call the check.

Edge cases come from having more than one volume. Two volumes bound under the same name should be refused when the session is built, not resolved silently to the first match. An empty collection should probably be rejected, or at least give a clean not-found for every path. A path whose first segment matches no bound volume should fail the same way an unknown name does today. A move or rename across two different volumes, where the source is on one and the target on the other, needs a decision. Refusing it is simpler than copying and deleting, and it fits the careful stance of the existing 412 on overwrite.

Other callers need the same update, and the tests here switch to `[binding]` and `[new StorageVolume(...)]`. `StorageRpc.Serve` takes an already-built `StorageFiles` and `StorageWebDav` takes a `StorageRpc`, so they probably need no change. The production code that gathers plugged-in volumes will likely now pass all of them instead of one.

For tests, the existing cases are the baseline. They must all keep their current status codes over a one-element collection. That covers 200 on list and read, 201 on put-commit and mkdir, 405 for "format", 400 for the oversized read chunk, 409 for the replaced volume and 412 for the overwriting move. Beyond that, I want a case that binds two volumes under different names. It should list the root and see both, read a file from each, and check that a write to one never lands in the other's directory. It should also try a cross-volume move and check that it is refused.